The COM wrapper helpers in Module1 raise and compare failure codes using bare decimal numbers such as -2147467261, while other files spell the same HRESULTs as unchecked hex values or as local constants. The codes should be referred to by their standard names everywhere, so that readers can tell which failure is meant. Runtime behaviour must not change.

In this file, the pointer-access and construction helpers call `_com_issue_error(-2147467261)` whenever a pointer is empty or a nonzero null argument is passed. That value is 0x80004003, E_POINTER. The `kei` wrapper lets -2147467262, which is 0x80004002 (E_NOINTERFACE), pass without raising and raises every other negative result. Nothing in the code says which HRESULT each number is. Elsewhere, the same values appear as `unchecked((int)0x...)` or as method-local `const` declarations. So there are three spellings of two numbers.

I want one shared `E_POINTER` and `E_NOINTERFACE` on Module1, with every site using them. Adding more local consts would only repeat the duplication, so I am also removing the local declarations in the other file. The constants must be signed ints with exactly these values, so the `num < 0 && num != E_NOINTERFACE` check behaves exactly as before.

A test should confirm that nothing changes. An empty pointer still raises 0x80004003. A nonzero null argument still raises it too. When `kei` returns E_NOINTERFACE, the call still returns normally, and any other failure is still passed on unchanged. Any remaining literals in the other files still need a search.